Comments and doc summaries in the tests and the client add-ins name projects by bare three-digit numbers: "042's jobs", "044's 导出关务文件", "039's frmSelectInventory". A reader who does not already know the numbering cannot tell which assembly is meant, and has to look the numbers up elsewhere. Every such reference should name the project itself, such as Galaxy.Client.Ring_Fenlevio, Galaxy.Client.Rosette or Galaxy.Client.NebulaCommon, so each comment makes sense on its own. No behaviour should change.

In the Ring_Fenlevio test class, the summary says "042's jobs through its own screens". Two test comments say "044's 导出关务文件" and "042's AreaIn.frmHSIQForm.ExportHSIQ". The code beside them already uses full namespaces, for example Galaxy.Client.Ring_Fenlevio.AreaIn.frmHSIQForm, so the numbers only repeat information in a form the reader has to translate. The mapping I use matches those namespaces and the other comments about the Rosette screens: 042 is Galaxy.Client.Ring_Fenlevio, 044 is Galaxy.Client.Rosette, 039 is Galaxy.Client.NebulaCommon, 043 is Ring_Siemens, 040 is Ring and 030 is Ant.

I replace each number with the full assembly name rather than a short form like "Fenlevio" or "Rosette". The short forms already appear in these comments as customer or screen names, for example "Fenlevio's inbound advice notes" and "Rosette.AreaIn.frmHSIQForm", so they could be misread as those. The full dotted name is what a reader can search for. Numbers that are not project references stay as they are: the seed file names (3_seed_044.sql, *_042.sql), order and note ids such as 8001, 4402 and 4404, the "011 environment" collection name, and the flag values 401, 404 and 405. Those are real identifiers, not shorthand.

The same renaming is needed in the sibling files: the Rosette, Siemens, Ring and Ant tests, the Ring_Fenlevio AreaIn and AreaOut export classes, the NebulaCommon and Ring_Fenlevio Resources classes, the FormBase comment, and the Crab query form. Since only comments and summaries change, there is no behaviour for a test to pin down. The existing export tests should pass unchanged, and the build is the check that no code was touched.